The code manager's clipboard copy and paste helper no longer builds against the domain model the project currently compiles with. That model probably lacks the object-id and instance-lookup members the helper relies on, and the bare `Code` type name may be ambiguous. The project should build again while keeping full copy and paste behaviour for the domain build that has those members.

Today `CopyToClipboard` turns each `IMetadataProvider` into its `Id` string and stores the array under `TEXTFORMAT`, which is derived from `typeof(Code).FullName`. Paste parses each entry with `uint.TryParse` and resolves it with `GetInstanceById`. The other presenters and view models in this build also fence domain-specific members behind `#if OTHER_DOMAIN_VERSION`, so I follow that same convention here rather than inventing a new abstraction. I spell out `Alrinor.Sprout.Dom.Coding.Code` so the format name cannot bind to another `Code` type. That also keeps the format string identical to what the unqualified name produced, assuming it resolved to that type before.

Without the symbol, copying still clears the clipboard and stores an empty `DataObject` with no entry under `TEXTFORMAT`. Any id strings a paste parses are skipped instead of resolved, so paste yields no objects. That is a reduced feature, not a crash. I'll check that nothing depends on the pasted list being non-empty. Tests should build both with and without the symbol. With it defined, a copy followed by a paste should round-trip the same objects. Without it, a paste should add nothing.